When a player picks a new avatar frame, the frame-changed update carries only the frame id and not whose frame changed. Listeners showing several players' avatars cannot tell whether it concerns them. The update should name the player's account along with the new frame.

ChangeFrame waits for AvaterDatas.SelectAvaterFrame, then writes the frame id into cs_player_self_data's full_show_info. It then fires PlayerDataRegister.UpdateType_AvaterFrame with only frameId. Any avatar widget that hears this event has no account to match against. So a profile, a ranking row or another player's head could redraw with the local player's frame. I read full_show_info once into a local and pass info.accID next to frameId. That way the account sent is the same one whose AvaterFrameId was just set. The alternative is letting each listener read the self data's accID itself. That would still leave them unable to handle updates about anyone else, so I put the account in the event.

Other places that invoke UpdateType_AvaterFrame, and every handler registered for it, probably need to accept the extra argument too. That still needs a look across the project. A test should change the frame from this panel and confirm that the event carries the self account id and the new frame. It should also confirm that a widget showing a different account keeps its frame.